The admin table screens read each table button's label through an opaque two-call chain, `ControlText.lxn(InstanceHolder268.npd(button))`. The same chain is copied into dozens of click handlers across several forms. Nobody reading a handler can tell that it just means "the button's label", and any change to how labels are read has to be made in every copy. I want every table or slot handler to read its button's label through one clearly named, shared way. The label must stay exactly what it is today, so the queries, the dialogs and the refreshes keep working unchanged.

Every click handler here starts the same way. It passes its button to `InstanceHolder268.npd`, passes that result to `ControlText.lxn`, and stores the string in `sl` (or `soban`, or `value` in the other forms). That string then goes three ways. Through `EscapeSqlValue` it goes into `QueryBuilder.mpd` between resource strings 247736 and 247799. Unescaped, it goes to the dialog's table selection and to the refresh. The comments stress that one value feeds all of these, so they always refer to the same table. The handlers differ only in which button they read and which pair of resource keys they use afterwards.

The problem is the first line of each handler. The names `npd` and `lxn` say nothing about what they do. The chain is copied into every handler in this file and, in the same form, into the cashier slot handlers and the other table forms. Reading a button's label is one concept, so it belongs behind one named call. I plan to use `Cls.get_button_Topping_name` from the `Utility` namespace and add a `using Utility;` to each file that calls it. Before I rely on it, I need to confirm it returns exactly what the current chain returns for these button types. It must not trim, must not change case, and must treat an empty label the same way. The other forms' comments say the raw text is deliberately kept untrimmed. I also need to check that its parameter type accepts the buttons used here. Some forms import DevComponents.DotNetBar, so these are probably not all plain WinForms buttons.

I am choosing a straight one-call swap over something larger the code also invites. One option is collapsing all these near-identical handlers into a single handler that reads `sender`. The handlers are not fully identical: each uses its own resource key pair after the query, and the first one carries extra comments and structure. Merging them would also change which control is read when the wiring of events to handlers is not what the method names suggest. For example, `OnTableButton1Click` reads `tableButton12` and `OnTableButton4Click` reads `tableButton291`. Keeping each handler on the exact control it reads today means the change only alters how the label is obtained.

Edge cases all come down to the returned text. If the helper trimmed or normalised the label, the `EscapeSqlValue` copy and the raw copies passed to the dialog and refresh would still agree with each other. But they could stop matching stored table identifiers. A label containing a quote must still reach `EscapeSqlValue` unchanged so the literal stays intact. In the slot form, a non-numeric label must still reach `SqlNumber` as-is and fall through to the new-booking branch, as the existing comment describes.

Beyond this file, the same replacement applies to the slot handlers, the `TableButton*Click3` handlers and the `OpenTable*Editor` handlers, each getting the `using Utility;` import. Other forms probably use the old chain too, so I should search the project for any remaining `ControlText.lxn(InstanceHolder268.npd(` calls. Whether `InstanceHolder268` and `ControlText` have other callers still needs a look before anyone considers removing them.

A test should pin down that, for a set of buttons with varied labels, the new call returns the same string as the old chain. Those labels should include plain numbers, surrounding spaces, an embedded quote and an empty label. It should also confirm that a handler builds the same SQL text for a given label as it does now.